In this form, text that Display sets for the chosen panel can be replaced by the default translated captions once the dialog first appears. Translations should still apply, but Display's panel-specific wording should stay visible when the dialog opens.

Right now VBLM_SetProperties runs in the form's Load handler, after On Error Resume Next and just before the form is centred on the primary screen. Load fires on the first show, which comes after Display has filled in the captions and values. So any Text that Display sets is probably overwritten by the translated designer defaults. The same pattern runs through the related dialogs, and one of their comments states this order outright.

I will call VBLM_SetProperties at the top of Display, right after On Error GoTo ErrorHandler. That way translation comes first and Display's own wording goes on top of it. Load then only centres the form. The sibling forms move the call the same way, so the whole group behaves alike. One side effect is that a failure inside VBLM_SetProperties now goes to ErrorHandler instead of being silently skipped, and that path needs a look. A test should open the dialog through Display for a given PanelType and check that the captions Display sets are still there once the form is shown.